The host application has no plug-in entry it can create and call, so it cannot create, edit, run or summarise SMTP jobs. The settings dialog's trace-log property also needs a logger type that works with the rest of the plug-in. Saved SMTP passwords should read back exactly as entered.

Today SendMailSettingsForm keeps its crypto key in a private constant, CryptoKeyMain, and its TraceLog property is typed as TorvidexInfoLog. The settings reader decrypts "from_pw" with a separate literal string. The form probably encrypts with CryptoKeyMain, so the reader must use that same constant. I am making the constant internal so the reader can refer to it, rather than copying the value. That keeps one source for the key inside the assembly without making it public. Other files use this key too, and they still need a look.

The new plug-in entry creates one CeiInfoLog and passes it to both the dialog and the send control. So TraceLog must take CeiInfoLog, and any code in the form that calls the old logger type needs checking. A test should save a password through the form and read it back through the settings reader, and the two values should match.